The electric rail shot in the revolver states casts `DamageTypes.ElectrocuteOnlyAlt` to `DamageType` in two places: the coin hand-off and the bullet's damage combo. The cast is noise and makes the code harder to read. The ask is to tidy it up so the value is passed straight through, with behaviour unchanged for both coin hits and normal rail bullets.

Right now the rail branch raycasts against the world and calls `CoreShots.OnBeam`. It then tries `RevolverStates.TryCoin` with `(DamageType)DamageTypes.ElectrocuteOnlyAlt`. If no coin takes the shot, it builds a piercing sniper bullet whose `damageType` is a `DamageTypeCombo` built from the same cast value, with `DamageTypeExtended.Generic` and `DamageSource.Primary`. Dropping the cast only compiles cleanly if `ElectrocuteOnlyAlt` is already typed as `DamageType`, or converts to it implicitly. I still need to check how that constant is declared. If it is a raw integer or another enum, removing the cast breaks the build rather than changing behaviour.

The fix is to drop the cast at both call sites, so the coin path and the bullet path stay identical in what they pass. That matches the similar clean-up of the redundant `(bool)w` cast in `AltCharged`. The rest of the bullet setup should not move: force, proc coefficient, piercing and the tracer. Nothing new needs testing beyond a build. A quick check should confirm that a rail shot still electrocutes both through a coin and on a direct hit.